Several names in the main view model are misspelled or say nothing useful. The keyboard-help handler is called OShowKeyboardHelp instead of following the On... pattern the other handlers use. The window-closing handler is just called Execute. The data-entry view model's method for flushing the cell being edited is spelled ForceSouceUpdate. These names make the code harder to read and search. Please give them correct, descriptive names, matching the naming cleanup going on elsewhere in the project, without changing any behaviour.

In the constructor, most RelayCommands are wired to a handler named On-something: OnShowOpenFileDialog, OnExportSummary, OnShowHelp, OnShowCullMeasurementsHelp. The keyboard-help handler breaks that pattern because it is misspelled OShowKeyboardHelp. The AppClosing command points at a private method named Execute. That name sounds like part of an ICommand and hides what the method does: it is bound to the window's Closing event and sets Cancel when CloseExistingDataEntry returns false. I am renaming these to OnShowKeyboardHelp and OnAppClosing so they match the command they serve and the existing convention.

The save path creates the DataEntryVm through ViewModelLocator and calls ForceSouceUpdate to push the cell currently in edit mode back to its source. Fixing that typo here means renaming the method in the data-entry view model at the same time. I also need to search the project for any other caller, and probably XAML or code-behind too, so the build does not break. The two private handlers are only used through the delegates passed to RelayCommand, so the compiler finds every reference. Still, I will grep for the old names in case XAML or reflection refers to them by string. The same kind of cleanup is going into ReportView's fields and the cull-type builder, so the project should stay consistent.

This is only a rename, so no logic changes. The useful check is that the build succeeds and that each command still does what it did before. Closing with unsaved changes and declining should still keep the window open. The keyboard help view should still open. Saving should still commit a cell that is being edited.